The CFe queue processor has three problems. When an email batch fails, every queue item in it gets flagged, including emails that were actually delivered. A task with no type-4 and no type-2 row reuses the attachment content, type and path left over from the previous task. Tasks processed after the retry check store their execution time 12 hours early, so a failure at 15:00 is recorded as 03:00. Flag only the items that were not sent, start each task with empty attachment values, and store the real time while keeping the 12-hour retry rule.

The batch email path sets AV161isError when something fails. It then walks AV18SDTFila_Email.gxTpr_Sending and runs P00958 for every item, keyed by gxTpr_Empcodigo and gxTpr_Filsequencial. The loop never looks at each item's own result. So an email that went out in a partly failed batch is still flagged on its TNUC021 row. Each item already carries gxTpr_Retornosenvio.gxTpr_Logerrcodigo, and a value of 100 is what marks an item as sent. I put the cursor call and the smart-cache SetUpdated("TNUC021") inside a check for Logerrcodigo != 100. SetUpdated goes inside the check too, because when nothing is written there is nothing to invalidate. An item whose return was never filled in probably has a code other than 100, so it is still flagged. That is the safe way to fail. I also reword the comment above the loop so it no longer says sent items are included.

The second problem is in the attachment lookup when AV151IsExisteCFe is false. The code reads the first type-2 row through P009512, and only that read assigns AV149ReqArqBase64, AV148ReqArqTipo and AV150RepArquivo. These are fields of the program, not locals. If no type-2 row exists, they keep whatever the previous task in the same run left in them, and the existing comment says so. The fix is to set them to "", 0 and "" just before the lookup. A type-2 row still overwrites them, and with no row they stay empty. I clear them inside that branch rather than at the top of the task, because the type-4 path has its own way of setting them and I don't want to change it.

The third problem is the time. AV86Now comes from pnuc140 and is then moved back 43200 seconds with TAdd. That shifted value does two jobs. It is the cutoff for retries: a task with FilEnvIntentos above zero runs only if Filfchhorejecucion <= AV86Now. It is also the value that S171 and P009510 write as the execution time. Only the first job needs the shift. I remove the assignment that changes AV86Now and apply DateTimeUtil.TAdd(AV86Now, -43200) inside the else-if comparison instead. The comparison keeps the same operator and the same offset, so a retry is still due when the last execution is at least 12 hours old. What changes is that stored times are real. Computing the shift once per loop pass costs nothing worth a new variable. The summary comment on S171 drops the word "shifted", and the comments near the loop now describe the shift as part of the comparison.

One side effect needs thought. Rows stamped before this change hold times 12 hours too early. Against the real cutoff they look older than they are, so some may be retried sooner than intended, once. That settles as soon as they are stamped again.

A sibling program has the same structure. There the batch-failure loop runs P00957 with a doubled SetUpdated, and the attachment lookup uses P009511 instead of P009512. It needs the same guard on Logerrcodigo != 100 and the same clearing of the three attachment values. I should also check whether it has the same AV86Now shift; that still needs a look.

Tests should cover four things. First, a failed batch mixing items with code 100 and items with other codes: only the non-100 items reach the update. Second, two tasks in a row, where the first has a type-2 row and the second has neither a type-4 nor a type-2 row: the second ends with empty base64 content, type 0 and an empty path. Third, a failing task should store the current time from pnuc140, not that time minus 12 hours. Fourth, retry selection: a task last run 11 hours ago is skipped, one run 12 or more hours ago is processed, and a task with zero attempts runs at once.